In the interactions window's top panel, entering a strength between a predator and a top-level species runs the "exceeds 100%" check against the wrong set of interactions. Each of the two top-panel directions checks the other direction's table. So when a species' total really goes over 100%, no warning appears, and a warning can instead name a species whose strengths were not touched. The warning should check the totals of the direction actually being edited and name the species whose total is over 100%. Otherwise users get a web that is drawn wrongly and are never told.

In this part of FrmInteractions there are two branches. One branch writes txt_strength into a pred_preytopRow at zeile. The other writes it into a preytop_predRow at zeile. After writing, each branch loops over a set of species, sums InterStrength wherever InterPred matches that species, and shows a warning if the rounded total is above 100. The branch that writes pred_preytop actually sums preytop_pred against ds.preytop(i).PreyTopNum and labels the warning with tb_preyTop_lbl(i). The branch that writes preytop_pred sums pred_preytop against ds.predator(i).PredNum and labels it with tb_pred_lbl(i). Each check is correct on its own, but they sit in the wrong branches, so each one validates the table that was not just changed.

The fix is to swap the two validation blocks. The pred_preytop branch should iterate ds.predator, sum pred_preytop rows whose InterPred equals PredNum, and name tb_pred_lbl(i). The preytop_pred branch should iterate ds.preytop, sum preytop_pred rows whose InterPred equals PreyTopNum, and name tb_preyTop_lbl(i). I could instead pull this into a shared helper that takes the table, but the two row types are different typed DataSet rows. Moving the blocks keeps the change small and matches how the branches are already written. The rounding, the ">100" threshold and the message text all stay the same.

The loops depend on the label arrays lining up by index with the dataset rows. tb_pred_lbl(i) has to line up with ds.predator(i), and tb_preyTop_lbl(i) with ds.preytop(i). I'm keeping those pairings. I also need to look at whether the bottom-panel branches elsewhere in this handler have the same swap, because they were probably written the same way. A total of exactly 100, or one that rounds down to 100, still produces no warning, and that is intended.

A test should build a web with predators and top species and open the interactions window on the top panel. For each direction, it should set strengths so that one species' total for that direction goes over 100%, then check that the warning names that species and not one from the other level. It should also set a strength that keeps every total at or under 100 and check that no message appears, so a warning coming from the other table would be caught. It should also check that the stored InterStrength and the panel text show the entered value.